When a docket's envelope print order is printed or reviewed, we can already see which campaigns it belongs to. We cannot see how many pieces it covers. Staff have to add up the insert quantities across the docket's envelope orders and areas by hand. They do the same for each kind of order: solo, print only, addressed mail, media distribution, MOBO and fulfillment. We want one call that returns, for a docket number, the campaigns plus a total for each of these kinds, summed over every envelope order on the docket, so the print order summary can show them.

Right now the helper only gets the campaign text for a docket through GetCapmForEnvPrintOrderPrint(int). Nothing totals quantities. The docket links to envelope orders through envelopedocket, matching DocketOrderID and DocketMailingID to envelope_order's order_num and mailing_id. Insert quantities sit per area in envelope_order_area as quantity and quantity_a. The per-kind counts (solo, print_only, AddressedMail, MediaDistribution, MOBO, Fulfillment) are columns on envelope_order itself. So the summary has to come from two levels at once.

That mix is the trap. If I join areas and simply sum every column, each order's solo, MOBO and other counts are repeated once per area row and the totals come out inflated. Instead the query groups by eo.id plus the kind columns. Each order then yields one row, with its area insert quantities summed and its own kind counts taken once. I then add those rows up in C# into a PrintOrderSummaryExt, and set Campaign from the existing campaign lookup rather than rebuilding that logic. The area join is a left join, with isnull around every value. An order with no areas still counts, with zero inserts, and null columns never reach Convert.ToInt32. The docket string goes through int.TryParse, so a non-numeric value becomes 0 and most likely gives empty totals instead of throwing. It is passed as the @docket parameter, not concatenated. The type, mailing and qty arguments are not used by the query; the callers still need a look to confirm what they pass.

A test should use a docket with two envelope orders, one of which has several areas. Inserts should equal quantity plus quantity_a across all areas. Each kind total should count each order exactly once. An order with no areas should still add its kind counts. A non-numeric docket string should return zero totals without an error.